The CoreModule project does not compile. This file declares MyColor, MyControl, MyFont, MyResource, skBatteryBar, skRadioButton and skCheckBox, but another source file in the project already declares them, so the compiler reports duplicate types. The file also imports BTCommon and names quameVik.Cast.BluetoothDevice, and neither resolves. Only one declaration of each type should be compiled. skPoint, skKeyItem and the key runner should stay available, and their members should be able to live in more than one file. Until this is fixed, nothing that depends on CoreModule can be built or tested.

Today this file declares a group of helper and control types under quameVik.CoreModule. It opens with MyColor, MyControl and MyFont. Next come skPoint, skKeyItem and the static key runner with its Run, Load, Reload, Save and Delete methods. It ends with MyResource, skBatteryBar, skRadioButton and skCheckBox. The project builds another copy of the MyColor–MyFont group and of the MyResource–skCheckBox group, so every one of those types is defined twice and the build stops.

I don't want to delete those declarations. Instead I'll fence each of the two blocks with an #if LEFT_OUT guard, each with a comment saying which copy is the one that is built. The text stays in the file for reference but is never compiled. I have to make sure LEFT_OUT is not defined anywhere in the project's build settings, or the duplicates come back.

skPoint and skKeyItem stay compiled, and I'll mark them partial so their members can be spread across files. Every other declaration of these classes also has to be partial, and I still need to check that. The [Serializable] attribute on this part applies to the whole class, so saved key layouts and recorded points keep serializing.

The using BTCommon line goes, since that namespace doesn't resolve. The two Run overloads will take a plain BluetoothDevice instead of quameVik.Cast.BluetoothDevice. I expect the short name to resolve through the enclosing namespace or the remaining imports, but I need to confirm which BluetoothDevice it binds to. Callers of Run pass a device, so any mismatch will show up as a compile error at those call sites rather than going unnoticed. Other files in the module are also being cleaned of imports that don't resolve, so I'll treat this as part of one pass to get CoreModule compiling.

The main check is a clean build of the project with no duplicate-type or unresolved-namespace errors. After that, a small test should serialize and deserialize an skKeyItem containing skPoint entries and confirm the values survive the round trip. It should also call both Run overloads so that binding to the device type is exercised.